Comments in the controller that handles manual balance tuning still cite internal ticket numbers. Those references mean nothing to someone reading the code without the tracker. Strip them so the comments stand on their own, and keep the existing behavior exactly as it is.

After a manual balance adjustment, the action reads a future-days window from tblSETTINGS. It matches the key against KeyBalanceFuture from viewSettingsKeyname and falls back to 30 when no value is set. It then calls uspCalculateDailyBalance for the given Id, from 1 January 2000 to today plus that window. Two comments here point to ticket numbers. The first is only a bare number. The second cites a ticket and then explains why the recalculation is there. A ticket number gives a reader nothing without access to the tracker, and it ages badly.

I'll delete the bare ticket comment. In the second comment I'll drop only the ticket prefix and keep the explanation, because that part still tells the reader why the recalculation runs. I won't rewrite the explanation itself. Nothing executable changes. The query, the fallback of 30 and the stored-procedure arguments all stay as they are, so there is no new behavior for a test to pin down. Other files in this cleanup probably carry similar references and still need a look.